When the live stream form opens, the scripture slide character limit and the live translation picker show their default values, not the ones the user saved earlier. The form should show the stored values without saving them again on load. Separately, after a screenshot session ends, the form can stay stuck hidden. It should show normally again once that session is over.

During load the form fills presentation software, stream services and OBS name boxes, but nothing sets NumberScriptureSlideCharacters or ComboScriptureLiveTranslation from ScriptureObsShow. Setting them from code would fire their change handlers and write the same values straight back. So I'll add a fill step that raises _fillingSlideLimit and _fillingLiveTranslation around the assignments, and check that the handlers honour those guards. I'll call it after RefreshObsNameBoxes and before ScriptureListen.StartLive. For the translation I walk the combo items and match on ToString ignoring case. If nothing matches, the selection stays as it is. If SlideLimit is outside the numeric control's Minimum/Maximum, setting Value throws, so that range probably needs a look or a clamp.

In SetVisibleCore, the form forces visibility off while _hiddenForScreenshot is set, not a screen sample, and a screenshot session is open. Once the session closes, that branch no longer hides the form, but the flag stays set. Any later session would then hide the form again without asking. I'll clear _hiddenForScreenshot whenever no session is open and only suppress showing while one is. Tests should pin three things: stored values show after load with no save call, an unknown translation leaves the selection alone, and after a session ends the flag resets so a later session does not hide the form.